The wall, wall point and drawing manager classes are being renamed across the project, from the Miao prefix to the Galbevel prefix. The room code (room data, the room component and the automatic room builder) still refers to them by the old names, so the project will not compile once the rename lands elsewhere. This code needs to follow the new names, including the manager's static lists of walls and wall points. It also has two namespace imports that should not stay once the rename is in. Room detection, room creation and deletion should behave exactly as they do now.

This file holds the room data class, the room component and the static MiaoDraw2DRoomCreate builder. All three lean on the wall types. The room data keeps a list of MiaoDraw2DWall and walks their MiaoDraw2DWallPoint ends to build its polygon. The room component registers and unregisters itself through MiaoDraw2DManage.Add and Remove. The builder copies MiaoDraw2DManage.s_szMiaoDraw2DWall and s_szMiaoDraw2DWallPoint into its own static lists and traces closed loops with GetMinPoint, GetMinWall and GetCounterclockwise. The wall point class, the window class and the wall-drawing input code are moving to the Galbevel names. Once they do, every one of those references here stops resolving.

The fix is a rename of every use in this file. That means the parameter and return types of AddWall, RemoveWall, GetListPoint, GetCounterclockwise, GetMinWall, GetMinPoint, RemoveLinkWallWithPoint, RemoveWallWithPoint, RemoveWall, EfficientPointCount and IsEfficientWall. It also covers local declarations, the m_szWall field and the two static lists in the builder. The manager's collections change their field names too, to s_szGalbevelDraw2DWall and s_szGalbevelDraw2DWallPoint. Renaming the type alone would not be enough.

I could keep the old names alive with a using alias or a thin subclass, and leave this file untouched. I won't. An alias would hide the rename in one file and leave the names split across the codebase. A subclass of a MonoBehaviour would also clash with the components that prefabs actually carry. A plain textual rename has no behavioural effect, because the logic stays the same. That includes the lowest-point search, the counter-clockwise wall choice and the guard of 1000 passes on the tracing loop.

The scope is narrow on purpose. MiaoDraw2DRoom, MiaoDraw2DRoomData, MiaoDraw2DFloor, MiaoDraw2DRoomInfo and MiaoDraw2DRoomCreate keep their names in this pass. Only the wall, wall point and manager references move. The Add and Remove overloads on the renamed manager need a look, to confirm they still accept a MiaoDraw2DRoom. I am also dropping the imports of PelteVio.DrawBlue.Data and PelteVio.MiaoUnity.EditorExtension. The editor-extension namespace is probably unused here after the rename, but that needs confirming. DataFloor is still referenced by the room data, so I must check that it resolves without the Data import. If it doesn't, that import has to stay.

Other files have to move together with this one. The wall point class, the wall class, the manager, the window code and the wall-drawing input handler all need the new names. Because these are Unity components, each script file name has to match its class. The prefabs loaded from Resources, such as Point_Button and Window_2D, must keep their script references so that GetComponent still finds the component. In the window code, the window type enum value generalWindow becomes general, and its uses need updating as well. The UI Extensions import goes from the wall point file. Any remaining Miao-named reference to these three types anywhere else will surface as a compile error, and I will sweep for them.

For verification, the first bar is a clean compile with no leftover references to the old wall, point or manager names. Beyond that, a test should draw a small plan, for example two adjacent rectangles that share a wall. It should then run the automatic room builder and check that the same rooms come out as before, with the same number of rooms and the same corner order from GetListPoint. Deleting a room should still unregister it from the manager and remove its info label.